Asking for the analysis profile for an installation method currently throws NotImplementedException, so any pile analysis that needs a profile fails. It should return a profile for the given method. If the project's list already holds one for that method, use its settings. If not, use a sensible default named after the method. Changes to the returned profile must not alter the stored one.

Right now ReturnApplicableAnalysisProfile only throws. I want it to always return a fresh PileAnalysisProfile with InstallMethod set. I take the first non-null entry in List whose InstallMethod matches, and I tolerate a Nothing list. When I find a match, I copy its Name and the H settings field by field: the settlement-analysis and depth-analysis flags, nPoints, and the lateral assumptions (AnalysisType, HeadIsFixedForRotation, UsePYmultipliers). DX and PYmult are arrays, so I clone them instead of sharing references. That way a caller that edits the returned profile's spacing or p-y multipliers doesn't quietly change the stored profile.

I copy rather than just return the list entry because the list is passed ByRef and probably holds the user's saved profiles. Handing out the same object invites aliasing bugs. PYmult is an array of PYmultiplier; if that is a reference type, Clone is only shallow, and that still needs a look. When nothing matches, I name the profile after the PileInstallationMethods enum value and call SetDefaultDX with MyI, so DX gets project-based defaults. If InstallMethod isn't a defined enum value, GetName returns Nothing and the name stays empty.

A test should cover four things: a match copies the values, and editing the result's DX leaves the source unchanged. A missing match or a Nothing list gives the default name and DX. Null entries in the list are skipped.